Lua scripts cannot reach the native SDK bridge. NativeExtension's TryCall, GetValue and IsFunc are callable only from C#, so a login flow written in Lua cannot query SDK values or start Login with Lua callbacks. These should be reachable from Lua under the NativeExtension name. Login and error callbacks passed from Lua must still fire on the main thread, and a bad argument should raise a Lua error.

Today the test checks the bridge entirely from C#. It builds the onLogin and onError LuaFunctions with doString, calls NativeExtension.GetValue, IsFunc and TryCall directly, and passes the functions into TryCall("Login", ...). That shows the plugin works, but nothing proves a Lua script can do the same, and SLuaEntry registers no NativeExtension type. So I need a static wrapper class that exposes TryCall, GetValue and IsFunc under a "NativeExtension" type table, registered in SLuaEntry alongside the other Lua_* classes. I'm writing it by hand in the SLua wrapper style rather than changing the plugin. For TryCall, every argument after the method name goes through checkParams into an object array as it is, so a Lua function probably arrives as the LuaFunction the plugin already expects. If the plugin gets something else, such as a plain string, its cast should throw. That exception then comes back to Lua as an error.

The test should then drive everything through Lua. It should read the five values in one chunk and compare the joined string "1 0 -1 false 0". It should pcall TryCall('Logout', 'not a function') and check that the message contains "cast". It should start Login with inline Lua functions. After that it fires LoginCallback and ErrorCallback from C#, and the existing checks on logins still pin main-thread delivery.